The contact-recovery parsing and export code is cluttered with noise that makes it harder to read and review. Several values are cast to the type they already have. Every variable-length property read (string, Unicode, CLSID and binary) first allocates a byte buffer and then throws it away when the stream read returns its own array, so each large property costs two allocations. I'd like this cleaned up so the code is easier to follow and does less needless allocation. The parsed values, offsets and progress percentages reported to callers must stay exactly the same.

Right now the property-reading loop handles PT_STRING8, PT_UNICODE and PT_BINARY the same way. It reads m_intByteSize, allocates a new byte array of that size, and then immediately overwrites the reference with the result of NK2File.ReadBytes. PT_CLSID does the same with a fixed 16-byte buffer. BinaryReader.ReadBytes always returns a freshly allocated array, so the first allocation is garbage from the start. For a large binary blob that doubles the memory touched for no benefit. I want to declare each array directly from ReadBytes and drop the preallocation.

There is one behavioral subtlety. If m_intByteSize comes back negative from a corrupt file, allocating the array fails first, and that throws a different exception type than ReadBytes throws for a negative count. Both are Exception subclasses. This code probably sits inside a try whose handler catches Exception, as the offset-seek block does, so the outcome is probably the same, but I should check that the handler around this loop really is a plain Exception catch. A short read near end of stream doesn't change anything: ReadBytes returns a shorter array in both versions, because the preallocated one was never used. The len accounting still adds m_intByteSize, as it does today.

The other part is casts that do nothing. offset.startOffset and len are assigned from (int)f_intOffset through nested redundant int casts, and one cast is enough. The later temp1 computation casts f_intOffset to uint before adding 1, and that cast can go only if f_intOffset is already uint, which the cast itself does not show. m_intProTag comes from ReadInt32, so shifting it right by 16 already yields an int. Removing the outer cast keeps the same arithmetic shift. On the export side, exportProgress((int)percentage) and updateProgress((int)percent) cast values that are already int. percentage is computed as integer division of counters by Rows.Count, and it is set to 100. I'll confirm that percentage and percent are declared as int before I drop those casts. If either were long or double, removing the cast would either fail to compile or, through an overload, quietly change behavior.

I'm not going to restructure anything beyond this. The casts could be replaced with different types, or the progress reporting could move into a helper, but the stated goal is readability with identical output. Touching the control flow or the types of len, startOffset or the delegates would widen the review surface and could ripple into callers in other files.

Nothing outside this file should need to change. All the edits are local expressions whose static types don't change, so the delegate signatures for exportProgress and updateProgress stay as they are. The "startOffset,len" data string built from temp1 should produce the same text, since f_intOffset + 1 on a uint is the same uint value.

For verification, a regression check is the right shape. Run the parser over a few sample cache files that cover string, Unicode, CLSID and binary properties, and compare the extracted Value strings and the recorded offsets against what the current build produces. For export, capture the sequence of progress values passed to the callback during a CSV and a vCard export of the same table and confirm it is unchanged, including the final 100. A file with a truncated trailing property would also be worth running, to make sure the error path still behaves as before.